The inventory test checks that picking tricks updates the selection and the save file. It never checks that the chosen trick is the one performed in play. The test should go on to play the next level, jump, and confirm that the selected trick is what shows.

Today the test walks through selecting tricks in the inventory. It asserts that Info._listOfTricksSelected matches the expected names after each step. It also asserts that the saved listOfTricksSelected ends up holding only "Spin". That proves the state is stored, but not that gameplay reads it. If the jump code kept a stale list or a default trick, this test would still pass. So I want the same test to carry on from that end state instead of setting up a fresh one. Reusing the state already built avoids repeating the selection steps.

I drive the UI through World.Run. I go to Home, open Level01, press Play, and dismiss the tutorial. Then I touch at two screen spots, each with began and ended, which should trigger the jump. A few waits give scenes and animations time to settle. The check compares the UI Root/TricksLabel text against Lang.Get("Spin"), not a literal string, so the test does not depend on the language in use. Only one trick is selected, so the label should show exactly that one. The touch coordinates and wait times are probably fragile and may need tuning if the layout changes.